Job 6, the difficulty ramp, has no coverage. After Play, a run should switch to medium once easyTimeSpan of scaled time has passed. It should switch to hard after easyTimeSpan plus mediumTimeSpan more. Each switch should widen the set of lanes the generator draws from: medium brings in Jump Slide, Wires and Long, and hard adds Traffic and Long Block. Those lanes should then actually show up in the run. Without a check, a broken timer or a set that never grows would go unnoticed.

The LaneGenerator keeps passableLanePrefabs and unPassableLanePrefabs. It has easyTimeSpan and mediumTimeSpan, which are read when Play is clicked, so a test can shorten them before clicking, as someone would in the inspector. I set them to 4 and 3 so the medium and hard points fall at 4 and 7 seconds of scaled time after the click. A run can end early if the runner dies or hits a turn. Setting GameManager.IsLanlaViaWActive prevents the first, so I use it here. I also reword the comment on the existing turn test, which uses the same flag, so it says both things.

The test is a loop over the two switch points. For each one I wait until Time.time is just under start plus the boundary, within 0.05. At that point none of the expected lanes may be in either prefab set, and none may have been spawned. A spawned lane is recognized as a LaneComponent whose name ends in " - " plus the lane name. Then I run four frames and require every expected lane to be in the sets. That pins the switch closely to its scheduled time, not just to some later moment. Last, I wait until at least one of the new lanes is spawned, which shows that later generation really uses the new set.

One edge case is the frame granularity around the boundary. The 0.05 margin and the four-frame allowance are meant to absorb it while still failing if the switch comes noticeably early or late. Checking membership by prefab name across both lists avoids depending on which list, or which grouping inside it, each new lane lands in.